The vortex damage contest only has its home page. Players cannot see the rewards for each quest's damage or the contest ranking. Both are needed so players know what they are playing for and where they stand. The reward page should reuse the arena's reward rows, and the arena icon on those rows should stay hidden unless a caller asks for it. The host that builds prefabs for the game tests must also lay out the vortex panel's new reward and ranking pages correctly, so the new contest flow can be tested end to end.

In the host's prefab fixups, `Page` looks up a page field on a component, which may be a Component or a GameObject. It reparents that page under a given container, nests the grid field inside the page when a grid is named, and deactivates the page. The damage contest controller is gaining reward and ranking containers, each with its own grid field. Their grids need to sit inside their pages, or `rewardGrid.AddChild` and `rankingGrid.Reposition` would lay rows out outside the page being shown. Those pages already live under the contest itself, and the controller shows and hides them through HideAll, so they need no new parent and no forced deactivation.

I don't want to copy the lookup and grid nesting for this. So I'm pulling that part out of `Page` into a `Nest` helper that returns the page object. `Page` then keeps its own reparenting and SetActive(false) on top of it, which means existing callers behave as before. A new `VortexPanel` fixup walks from the panel's `vortexQuestContainer` to the `VortexQuestContainer` component's `DamageContest` and nests both grids. The reward page reuses `Main/Arena/ArenaRewardRow`, so the row fixup also turns its `ArenaIcon` off by default. The contest's row setter probably decides whether to show it, and that still needs a look.

The test should open the vortex's second item and check that the state is DamageContestHome. After ButtonRewardClick, the reward grid's child count should equal the length of the reward list in the event data. The ranking request should succeed. A fight through a friend partner should then record damage that shows up in the quest bar's detail label.